Custom skeletons are only swapped in when a creature's SpineBody happens to be a MegaSpineBinding; any other body is quietly skipped, so a replacement can silently fail to show. Every body that exposes an underlying Spine node should be considered, without needless conversions.

Today the patch checks that SpineBody is non-null, casts it to MegaSpineBinding, reads BoundObject, and casts that to GodotObject. If either cast fails, spineObj is null and the method returns, so no skeleton name is looked up and nothing is replaced. The comment admits that other body types are left as they are. SpineBody probably already exposes BoundObject directly, which would make the downcast redundant and the filter arbitrary. I plan to read BoundObject straight off SpineBody and drop the MegaSpineBinding using. I still need to confirm that its type works with SpineHelper.GetSkeletonName without a further cast.

The null guards on SpineBody and on spineObj both stay. A body with no bound node still exits early. Nearby, I am also dropping the needless temporary variable around resource_path and the redundant long hop in the Error casts. Neither change should alter behaviour. A test should check two things: a body that is not a MegaSpineBinding but has a bound node is now renamed and replaced, and a null SpineBody or a null BoundObject remains a no-op.